The workflow server's signing and time-stamp verification code no longer builds against the current signing, data-box proxy, certificate store and Gin libraries. Several types and enum members it relies on have been renamed or moved, and one lookup method has changed its signature. The code needs to build and behave as before against these libraries. Time-stamp attempts must still be logged per file, the proxy must still authenticate with the certificate, verification errors must still be detected, and the user certificate must still be found by thumbprint. Until this is fixed, signing with time stamps cannot ship.

This file records every time-stamp attempt in signConfig.SgnAttemptLogItems. Each retry adds a GSignatureAttemptLogItem of type TstCall with status Cancelled, then sleeps for dbConfig.CasProdlevaTs. When AddTimestamp is set, a final entry is written that is Cancelled or Success, depending on whether ExternalTimestampData is null. The signing library now names these members differently: the attempt type is Timestamp and the statuses are Failed and OK. The log item type probably clashes by name with a type in one of the namespaces the file already imports. I will bind it with a using alias to Telvovio.Support.Sign.GSignatureAttemptLogItem. That is better than fully qualifying the name at both call sites or dropping an import the rest of the file still uses.

The status mapping is not just a rename. Cancelled becomes Failed, so a failed time-stamp call is logged as a failure. The message texts "TS Call Error: " and "TS OK: {0}" stay as they are, with the file name taken from Path.GetFileName. Whatever reads these log items should probably be checked to confirm it treats Failed the way it treated Cancelled. The comments above both log calls still say "Cancelled". I will look at whether to reword them so they match the new status.

For the proxy, proxyClient.SetConfig keeps the URL, the user, the password defaulting to an empty string, the cookie delegate built from DummyCookieDelegate, and the LPC value. Two things move. The authentication type member is now IsdsAuthenticatonType.Certificate instead of X509. The cookie delegate type now lives in Ids2.Client rather than Ids2.Interface. Certificate authentication is the same intent as X509, so behaviour should not change. The DummyCookieDelegate signature still needs a look to confirm it matches the delegate in its new namespace.

In time-stamp verification, chyba must stay empty only when prizPodpEleDok reports a good result. That result used to be compared against GPrizVerifGin.RazitkoOk and now has to be compared against PrizVerif.Overeno. This is the risky edge. The comparison is an integer cast, so if Overeno's numeric value differs from what the stored flag uses for "verified OK", every good stamp would produce an error mail text. I need to check that the value stored in prizPodpEleDok follows the same numbering.

The certificate lookup now calls GetCertByTPrintFromAllStores with just the trimmed thumbprint. It no longer passes the out storageType and a default GCertStoreIdEnum. The storageType local is still declared, so the remaining code in that block needs a look to make sure nothing reads it. Once the out argument is gone, the variable is never assigned. If nothing uses it, I can drop the declaration so it doesn't leave a dead variable behind. I also assume the single-argument overload searches the same stores the default store id did.

Tests should pin down four things. First, with a time-stamp service that fails on every call, each retry adds an item with type Timestamp and status Failed. Second, when ExternalTimestampData ends up non-null, the final item is OK with the "TS OK" text. Third, a prizPodpEleDok equal to PrizVerif.Overeno leaves chyba empty, while any other value fills it. Fourth, a certificate present in any store is found by thumbprint alone.